Loading a built-in keyboard layout fails when it is requested by its full embedded resource name. The name gets wrapped again inside the layout naming pattern, no resource matches, and a null stream goes to the deserializer. The layout should load from the exact resource name given.

Right now the method takes `fileName` and formats it into "VirtualKeyboard.kblayout_{0}.xml" before calling `GetManifestResourceStream`. That only works if the caller passes a short fragment. If the caller passes the real manifest name, which is probably what anyone listing the embedded layouts would have, the name is embedded twice. The lookup then returns null, and `Serializer.Load(baseStream)` is handed nothing. The function-keys extension, by contrast, is already looked up by its full literal name, "VirtualKeyboard.kblayout_function_keys.xml".

I could strip a prefix and suffix when they are present, but that guesses at the caller's intent and keeps the naming convention hidden inside this method. Instead I'll pass `fileName` through unchanged, so both streams are resolved the same way. The cost is that any caller still passing a short fragment now gets null. I need to check every call site and convert them. A missing resource still isn't handled here either. A test should load a real layout by its full resource name and get back a non-null layout.